The auto DIS book issue call sends its issue, dispatch and receipt dates to the database as text in day/month/year form. Today that text follows the current thread's culture. On servers or user sessions with a non-default regional setting, the separators or digits can come out differently from what the procedure expects. The insert then fails or stores the wrong dates. The three date strings should always be exactly two-digit day, slash, two-digit month, slash, four-digit year, whatever culture the application runs under. Book issues should then behave the same on every machine.

The method binds idissuedate, iddispatchdate and idreceiptdate as DbType.String. Each value is built by calling ToString("dd/MM/yyyy") on DDATEOFISSUE, DDATEOFDISPATCH and DDATEOFRECEIPT. The comment above them says they are meant to go out as dd/MM/yyyy text, so the procedure on the other side probably parses that exact pattern. The trouble is that "/" in a custom format string is the culture's date separator, not a literal slash. A culture whose separator is "-" or "." would emit something like 05-03-2024. The calendar also comes from the current culture, so a culture with a non-Gregorian default calendar would produce different day, month and year numbers entirely.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. The invariant culture uses "/" as its separator and the Gregorian calendar, so the output is fixed regardless of thread culture. One alternative is to escape the slashes as literals in the pattern. That fixes the separator but not the calendar. Another is to bind the values as DbType.Date. That is cleaner, but it changes the procedure's contract, and the parameter types are set by the stored procedure signature, which I should not touch here. I only change the three date arguments. The file needs a using for System.Globalization if it does not already have one, and I still need to check that. The integer and string parameters such as icclientpoa and icfilename are passed through unchanged. Other DAL methods that format dates the same way probably carry the same fault and are worth a look, but they are out of scope for this change.

A test should pin down a known date, for example a day and month below ten, so I can check zero padding. It should run with the thread culture set to one whose date separator is not "/" and one with a non-Gregorian calendar. It should then assert that each of the three parameter values is exactly the dd/MM/yyyy string.